The enterprise selection dialog uses the application's own host-input-source and computer-list-type enumerations. The values it compares and stores come from, and go back to, the shared common library, which defines its own equivalents. Keeping two parallel definitions means every comparison and call crosses an implicit conversion, and the two copies can drift apart without anyone noticing. The dialog's OK handling and related forms should use the common library's definitions directly. Network and scan-profile selection, validation, evaluation limits and saving should behave exactly as they do now.

Today ConfirmSelections in EnterpriseSelectionForm branches on _hostInputOption by comparing it with AppConstants.HostInputSource.HostInputOptionFromNetwork and HostInputOptionFromScanProfile. It does this in the empty-selection check, the evaluation-limit block, the repeat check after the limits, and the three save paths: domain reports, other non-permission reports and permission reports. For the network path it passes AppConstants.ComputerListType.spTypeUnknown to RebuildScheduleRows and RebuildScheduleRowsAlt as the list type. A local named HostInputOptionFromScanProfile is declared with the computer-list type. Its name reads like the host-input option, so it is unclear at a glance what it holds.

The option itself comes from the common library. In the Load code it is set from CInt(GetPermissionReportHostInputOption(...)), and in the other form it is written back through SavePermissionReportHostInputOption. So the app-local enums only mirror numbers the common library owns, and every comparison quietly depends on those numbers matching. I want the form to speak the common library's types, NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum and ScanProfileTypeEnum. Then a drift between the two definitions can no longer change behaviour silently.

I could keep the AppConstants types and convert at each call into the common library. That spreads casts over every boundary and still leaves two sources of truth, so I'd rather switch the types. I am writing the names fully qualified rather than relying on an import. The file already uses a bare mVariables for GStr_MsgCap, and an unqualified mVariables.ReportHostInputOptionEnum could resolve against the wrong module or become ambiguous. The long names are noisy, but they are unambiguous.

The comparisons keep their shape. Equality with network and with scan profile stays equality, and the two inequality tests against scan profile in the permission-report save paths stay inequalities. A value that is neither option still falls through the If/ElseIf chains as it does now. The one thing I need to confirm is that the numeric values of the common enum members equal those in AppConstants. Stored options are read back as integers, and a mismatch would flip which branch runs for existing saved reports. I also need a look at how _hostInputOption is declared. If it is still typed as the AppConstants enum, it has to change with everything else, or the comparisons stay cross-type.

The change can't stop at this handler. RebuildScheduleRows and RebuildScheduleRowsAlt need their hostInputOption parameter and their optional listType, with its spTypeUnknown default, retyped to match. The Activated handler's network and scan-profile branches need the same treatment. So does the OK handler in frmEnterpriseWithShares, along with its profileType local, and ApplyScanProfileToSelectedReports2 and the SavePermissionReportHostInputOption call in the share-saving code. After that I should search for remaining uses of AppConstants.HostInputSource and ComputerListType to decide whether they can be retired or are still needed elsewhere.

For verification, the project should build with no implicit enum conversions left in these paths. A test should pin down a few behaviours. A report saved with network input reloads into the network branch and calls the rebuild routines with an unknown list type. A report saved with a scan profile reloads into the scan-profile branch. The empty-selection messages still appear before any domain-restriction message, and permission reports still take the inequality-based save path for non-profile input.